A player can start a fight (trial tower, arena and the like) with a single hero on the team, but the fight board lays out at least two heroes. The pre-fight team check should reject a lone hero, so the player gets a prompt instead of entering a broken battle.

IsOutHeroInfoListValid currently returns 1 for an empty OutHeroInfoList. It returns 3 when two heroes share a soldier type. With needAlive, it returns 2 for a hero without HP. Otherwise it returns 0. A list with exactly one hero passes as fit, even though the board needs two at least. The cleanest fix is another result code for that case. The check goes straight after the empty check and before the pair loop, since the loop never compares anything with one hero anyway. I'll use 4 for it, because 1 to 3 are taken. Returning the existing 1 would give the wrong message. I'll update the doc comment to list the new code.

Callers that map these codes to prompts probably need a branch for 4, with text like "A hero cannot go into battle alone". That needs a look everywhere the method is called. Tests should check that a one-hero tower entry shows that prompt, and that adding a second hero then starts the fight with both ids sent. Arena tests that used one hero must now pick two.